The PL/SQL synonym macros are still registered as standard macros and still use the old upper-case item-type names (PLSQL_SYNONYM, PL_SYNONYM, PLSQL_DATABASE). The other PL/SQL description macros now register as description macros and use the renamed item types. GetAllSynonyms and GetDBSynonyms should match them, so they appear alongside the other description macros and keep targeting synonym and database nodes under the current type names.

Right now GetAllSynonyms registers under VEMacroType.Standard and binds to VEItemType.PLSQL_SYNONYM, both as its supported type and as its default execution type. Its query asks GetAllVEItemListByType for VEItemType.PL_SYNONYM. GetDBSynonyms is also Standard and targets VEItemType.PLSQL_DATABASE. Its CanSupportedVeItem accepts a database node only when the node is not a NumberRefVEItemType. The sibling macros for sequences, packages, procedures, tables and schemas are all moving to VEMacroType.Description and to names like PlsqlDatabase, PL_Sequence and RootPackage. Leaving synonyms behind would probably stop them compiling once the old enum members go, and they would be grouped differently from the rest.

I take the mapping from the sequence file. There both the node type and the query type become PL_Sequence, so for synonyms I use PL_Synonym in both places, and PlsqlDatabase for the database variant. The existing comment says the query uses the PL_ type and not the PLSQL_ group type. Since both now collapse to PL_Synonym, that comment needs a look. The NumberRefVEItemType exclusion and Priority 113 stay as they are. A test should check that GetAllSynonyms is a Description macro that runs by default on PL_Synonym nodes. It should also check that GetDBSynonyms accepts a plain PlsqlDatabase node but rejects a NumberRefVEItemType.